Logging breaks when an event's timestamp has a year beyond the precomputed year-string table. Formatting the year, the date or the full timestamp then indexes past the end of the table and throws instead of writing a line. Such timestamps, whether from a misset clock or a far-future date, should still log correctly, with the year written as its number. Both the pattern layout and the XML event formatter have the problem.

In the pattern formatter, the Year, Date and Timestamp cases all append yearStrings[e.Timestamp.Year] directly. The table is indexed by the year itself, so any year at or past yearStrings.Length throws an out-of-range exception. That takes down the log call instead of only making the output look odd. The XML event formatter builds its timestamp attribute the same way from _event.Timestamp.Year, so it needs the same fix.

I want to keep the lookup table, since it is the allocation-free fast path for ordinary years. Rebuilding or enlarging it would only move the limit, not remove it. So at each use I check Year < yearStrings.Length and, when the year is outside the table, fall back to Year.ToString(). The extra string costs something only in that rare case. The month, day and hour lookups into dateStrings stay as they are. Those values are bounded by DateTime, and I assume the table covers them, though I should confirm its size. Tests should render a timestamp whose year equals yearStrings.Length, and one year beyond it, through the Year, Date and Timestamp properties and through the XML formatter. Each should print the plain year without throwing, and a normal year should print exactly as it does today.